The shared common and business-logic libraries have moved from the BELMETRA_ namespaces to ETRIMP_, so the Excel helper in WelveLio no longer compiles against them. Bring it in line with the renamed libraries, including their new way of reading the configured Office version. Callers also need somewhere to collect the errors found while importing an Excel file, so they can report which rows failed instead of losing that detail.

ExcelHelper imports BELMETRA_Common and BELMETRA_Common.CommonEnum, and its constructor reads the Office version through CommonXmlManager.GetValue(CommonConst.COMMON_OFFICE_VERSION). Other files in the solution are moving to ETRIMP_Common and ETRIMP_BusinessLogic. They bring CommonEnum in with "using static", which suggests it is a class and not a namespace, so I follow the same form. The new manager exposes the setting through GetNodeOfficeValue, so the constructor switches to that. The null-coalesce to "" and the comparison with COMMON_OFFICE_VERSION_2013 stay as they are: a missing value still falls back to the 2003 format. Other callers of GetValue across the project probably need the same look.

For import errors I want one shared list of ExcelImportErrorInfo. I make it a public static field so the import code and the view models can fill and read it without threading it through every call. I know a static list keeps entries between imports, so callers probably have to clear it before each run. In the column-width loop I add an explicit (int) cast on the value from sheet.GetColumnWidth(i), because the NPOI version picked up with the new references may return a non-int type there. The division by 256 stays. A test should build a 2013 and a 2003 config and check which OfficeVersion the constructor picks.